The test for a CPU-only match (the promotion's skipped match, Scene_FP_MatchCP) calls MatchMainCp's Awake and Update by reflection and starts the match with a helper. It never runs the scene the way the game does. Because of that it can pass even if the real frame-driven path is broken: Awake and Start ordering, the objects Start looks up by name, or the fast-forward loop. I want the test to build the match scene, let the frame loop wake and start the driver, and step frames until the referee decides. It should still check that every wrestler is AI-controlled and that a result comes out.

Right now the CPU match test gets its MatchMainCp from MatchScene<MatchMainCp>(). It invokes Awake by reflection, asserts isFastForwardMatch, and calls StartMatch(mm). Then it looks up players 0 and 4 and runs Update by reflection up to 30000 times, until isMatchEnd. The problem is that none of this goes through the engine's frame loop. Lifecycle order is whatever the test imposes, and Start is never reached the way the scene would reach it. What I want checked is the real path: the battle scene is called, the driver wakes and starts, and the match plays itself out.

To get there, the driver needs a scene it can find everything in during Start. The singles match test already builds that set of objects, so I'll put it behind a generic helper, MatchSceneWith<T>() where T : MatchMain. It first clears the static inst fields of the singletons (Audience, Announcer, MatchSEPlayer, FallCount, GenericCount, RefereeMan, GrappleHost, PlayerMan), so an earlier test's instances don't leak in. It then places the prefabs, ring, rope meshes, UI, counters, cameras and managers. The ring_000 mat gets a 9×9 vertex grid because the code probably reads mat vertices. The MatchMain GameObject is created last, so that when the loop wakes it, everything it looks up already exists. The helper is generic so MatchMain and MatchMainCp can share it. I'm not editing MatchScene<T>, since other tests probably depend on its reflection-driven setup.

MatchMainCp seems to need two more objects than the plain driver, Menu_CtrlBG and DispOkiteYaburi. The CPU test adds those before calling the helper, which keeps the helper to what both drivers need.

Order matters in the test body. Only after one FrameLoop.Step() has Awake run and set isFastForwardMatch, so I assert it there. I then step frames with the same 30000 cap until isMatchEnd. The AI-controller check now has to come after that loop, because players are created during Start and the early frames, not by a StartMatch call. Checking afterwards still shows that the wrestler picked for a pad ended up AI-controlled. The remaining assertions stay as they are: the match ended, the referee's matchResult isn't None, and exactly one of the two lost.

Some edge cases. If Start can't find a named object, it will probably throw on the first step, and that is exactly the regression this test should catch. If fast-forwarding never concludes, the 30000-frame cap stops the loop, and the isMatchEnd assertion fails instead of the test hanging. The Resources mesh assignment changes a shared loaded asset for later tests too. That's probably harmless, since every test that uses it assigns the same grid, but I should look at that.

No production code changes. What the test should pin down: a Scene_FP_MatchCP match driven only by the frame loop is fast-forwarded, makes both wrestlers AI, and ends with a referee decision and one loser.